In the screen where the hero sells films, sorting by length loses films when the hero also owns a pirate copy whose name does not sort last. Some films the dealer would take no longer appear, so they cannot be sold. Every eligible film should stay listed whatever sort is chosen.

The sell list should hold every owned film that is not blocked, not an event film, not a pirate copy (mPirate == 1) and does not have mSpecial == 2. The bug only shows under the length sort, and only when a pirate copy sits somewhere other than last by name. That points to the length-sort path mishandling the skipped pirate entry, probably by dropping a neighbour or stopping early when it meets one. I still need to read that sort code to find the exact cause. Whatever it is, the fix belongs in how the sorted list is built, so it behaves the same as the other sorts.

The test goes at the end of the existing market test, after a sale, so the hero owns a realistic mix of films. I take an unowned pirate film, put "0" in front of its name so it sorts early by name, give it to the hero, press SortButton4 and run one frame. Then I compare the row count in Movies4Sell with the count of eligible owned films under the same filter. A pirate copy that sorts last would hide the bug, so the name prefix is essential to the test.